When a global user update runs with defaults enabled (the UserDefaults or Both mode), the domain's new-user defaults are rewritten and saved once for every user that matches. A domain with many matching users saves the same settings over and over, which is wasted work. Worse, if no user in a domain matches the user name pattern, that domain's defaults are never updated at all, even though the administrator asked for them to change. Defaults should be updated and saved exactly once per domain processed, whether zero or many users match.

Right now the worker loops over the users that `ListUsers(userName)` returns and calls `ChangeUserSettings(user, domain)` for each one. That method sets `updateDomain` when the mode is UserDefaults or Both, and sets `updateUser` when the mode is UserSettings or Both. Inside one pass it applies each `GlobalUpdate` item to the domain and to the user, then calls `domain.SaveSettings()` and saves the user. The domain defaults are therefore tied to the user loop. They are saved once per matching user, and never for a domain whose user list is empty. That second part is a real bug, because an administrator changing defaults expects it to work even with no matching accounts.

I want to pull the two targets apart. In both branches, the single named domain and the walk over `Mail.mailman.DomainsArr`, I call `ChangeUserSettings(null, domain)` once before listing users. After that, the per-user call passes `null` for the domain. I could add a separate defaults-only method instead, but the existing method already has the mode checks and the item loop. Making it handle a null user or a null domain keeps a single place that decides what each mode touches.

That means `ChangeUserSettings` has to handle null arguments. `updateUser` must also need `user != null`, or the defaults-only call would pass a null user to `UpdateUserSettings` and to the user save. `updateDomain` needs the same check for a null domain, and I have to look at how it is computed above the mode test. In UserDefaults-only mode the per-user call should then do nothing except load the user, which the existing comment already notes. I should also check whether the user-side code inside `UpdateUserSettings` reads the domain's values through the domain argument. If it does, passing null there breaks it, and the user would need to reach its domain some other way. The comments about saving once per user need rewriting so they match.

One side effect is ordering. Defaults are now saved before any user work starts, so an exception partway through the user loop leaves the defaults already changed, while later users stay unchanged as before. Tests should check three things. `SaveSettings` is called exactly once per domain when there are several matching users. It is also called once for a domain with no matching users. In UserSettings mode no domain save happens, and in UserDefaults mode no user save happens.